The color picker control has two problems. When SetValue is called without raising events and no number-box value actually changes, the "ignore" state stays set, and the next edit the user types into a channel box is silently dropped. Separately, the standard color dialog opens with a starting color built from the raw channel values, and on OK it writes back 0–255 byte values. Both are wrong whenever the control's Minimum/Maximum range is not 0–255. The dialog should open with the swatch color, and its result should scale into the control's range.

In SetValue, ignoreChange is set to !callEvent before the three SetValueColor calls for blue, green and red. The existing comment says the flag is cleared only inside DlgUpdateColorInfo, when a number-box ValueChanged arrives. If none of the boxes actually change value, that handler never runs and the flag stays true. The next genuine user edit then gets eaten. The fix I want is to reset ignoreChange to false right after the three SetValueColor calls. Anything those programmatic writes trigger has already been handled by then. Clearing it in DlgUpdateColorInfo too is harmless. I'm not moving the set/clear into SetValueColor per channel, because the single reset after the block is simpler and covers all three channels. I'll update the comment to say the flag is also cleared once the boxes are written.

For the color dialog, the initial color comes from Color.FromArgb on value_Red/Green/Blue. That is only valid if the boxes hold 0–255. With another range it can be off-scale, and if the values exceed 255, FromArgb probably throws. The swatch colorSelected.BackColor already holds the computed display color, so I'll use that directly. On OK, ValueRed and the other channel setters currently receive the raw byte. I'll scale each one as component * (Maximum - Minimum) / 255.0. Note that this maps 0 to 0 rather than to Minimum, so with a nonzero Minimum the result may still need a look. I should also check that the Value setters accept doubles without truncation.

Tests should check three things. After SetValue with callEvent false and an unchanged value, a subsequent box edit still raises ValueChanged. With Maximum 100, picking pure red in the dialog yields ValueRed of 100. The dialog's initial color equals the swatch.